The loop that builds the map table and column lookups from the loaded layers uses a cryptic loop variable, `ladi`, which hides that each item is a theme layer. Give it a name that says what it holds, so the lookup-building code is easier to read and maintain, with no change in behaviour.

After InitializeLayers runs, the loop walks `layers`. For each `Layer` it reads LayerName, adds a row to `_mapTableLookup` with the layer stored under the "Theme" column, and then walks the layer's TableColumns to add rows to `_mapColLookup`. The loop variable is called `ladi`, and that name is unclear. The code itself suggests a better one: the layer is stored as "Theme", so `themeLayer` ties the variable to what it becomes in the lookup table. I rename it and update its three uses in this block, which are the LayerName read, the "Theme" assignment and the TableColumns loop.

The variable only exists inside this foreach. Any later use in the body, past the lines I edit, needs the same rename or the build fails. Checking for that and compiling is enough. Behaviour does not change, so no new test is needed. If there is an existing test of the lookup tables, it should still pass without changes.